The extensibility component breaks when it is used without a fully set-up IDE, for example in a designer, a test harness, or before the IDE connection exists. Reading MdiOwner, MdiClient, Menus or Folders then throws instead of returning null, although the docs promise null when the item is not present. A message sent with the MdiChildren option also fails when there is no main form. A handler that subscribes or unsubscribes while IdeInitialized is being raised can break the event. These cases should degrade quietly.

Several properties, such as MdiOwner, MdiClient, Menus and Folders, read straight through `_IdeCom`. Their XML docs say they return null when the item is not present, but when `_IdeCom` itself is null they throw a NullReferenceException. Switching each to `_IdeCom?.` makes the code match the docs. I don't add guards at every caller, because callers already have to handle null. The Panes and Explorer-style properties between these probably deserve the same look, and I should check how they get their values. Because the properties are virtual, overrides keep their own behaviour.

In the message dispatch, the branch for `IdeMsgOption.MdiChildren` loops over `MainForm.MdiChildren` with nothing checking `MainForm`. With no main form, that throws partway through dispatch. I add `MainForm != null` to the condition, so that step is skipped and the rest of the method carries on. I do this instead of returning early, so the ForceSend and Handled logic around it is left alone.

`RaiseIdeInitialized` calls `ForEach` directly on `e_IdeInitialized`, which is probably a List of handlers. If a handler unsubscribes itself or adds another during the call, the list changes while it is being walked, and that can throw. Calling ToList() first takes a snapshot, so every handler registered when the event fires still runs. The cost is one small allocation per raise, which is fine for an init event. Other raise methods in the file probably use the same pattern and should be checked.

Tests should cover these cases. With `_IdeCom` null, each of the four properties returns null. Dispatching with MdiChildren and no MainForm does not throw. A handler that removes itself inside IdeInitialized does not break the raise, and the other handlers still run.